The HistoryTracking command code still refers to IReadonlyScriptBlock and IMethodBlock under OblaLio.Commands.FeatureTracking. Those interfaces now live in OblaLio.Scripting, so the references no longer resolve and the build breaks. The type checks that detect script blocks and method blocks during grouping and expression handling should point at the new namespace, and their behaviour should stay exactly as it is.

This command classifies blocks using pattern matches with fully qualified names. While walking the children of a group, it checks whether child_updateable.Block is an IReadonlyScriptBlock and, if so, treats smart variables owned by that block as internal. Further on, it records readonlyScriptBlock.__CommandInfo.Id in expressionCommandId. For DelimitedFormat expressions, it accepts an IExpressionBlock only when the block is not an IMethodBlock and has no children in BlockDependencyTracker. IReadonlyScriptBlock and IMethodBlock have moved to OblaLio.Scripting, so all three qualified references are now stale. IExpressionBlock is not part of the move and keeps its OblaLio.Commands.FeatureTracking qualifier.

I'm keeping the fully qualified style rather than adding a using directive. The file already spells out every type this way, and a using could make names like IExpressionBlock ambiguous if a type with the same name exists in more than one imported namespace. The same rename is also needed in the manager that turns off __TrackingEnabled for IIgnoreIdTracking scripters. The view-model factories now qualify their block view models with OblaLio.ViewModels.Script. The remaining occurrences should probably be found with a project-wide search. Nothing changes at runtime. A useful test groups a script block together with an expression block: the script block's command id should still be collected, and a method block should still be left out of DelimitedFormat naming.